When loading FPU item lines into the codebook database fails partway (for example, a value the column rejects even after the decimal separator is swapped, or an empty or non-numeric cpa in a Parcely row), the import throws and leaves the shared database connection open. Later work on that database in the same session can then fail or find the file still in use. The engine object used for maintenance near the end of that code is also never released. A failed import should still leave the connection closed, and the engine should be released once its work is done.

Right now the FPU item loop starts at the field iline and runs to cntFpu. It reports progress every tenth line and stops at the ..KONTROLA line, setting iline past it. Each line whose field count matches the ..POLOZKY header is copied into record and inserted through rs. Lines with the wrong count only add their 1-based number to resu. After the loop comes a plain conCdb.Close(). That close only runs when the loop ends normally. Several things inside the loop can throw. The retry in the catch around record.SetValue deliberately lets a second failure escape. ulong.Parse throws on an empty or non-numeric cpa or cpu when cpatxt is built, and rs.Insert can fail on its own. In every one of those cases the exception leaves the method with conCdb still open.

conCdb is a shared connection, probably a field opened before this loop and used by other parts of the class. I can't wrap it in a using block the way the codebook read in the other file now does. There the connection is a local created for one query, so disposing it is correct. Disposing a shared one could break whatever uses it next. So I wrap the whole loop in try and move conCdb.Close() into a finally. The connection gets closed on both the normal path and the failure path, and the object is not disposed. I add no catch. The exception should still reach the caller, because the existing comments say a bad value throws out of the import. Swallowing it would hide errors and would also let partly imported data look complete.

The loop body itself stays the same: the ..KONTROLA break, the field-count check, the SetValue retry, the cpatxt formula and the resu collection. Only the indentation changes. The break still leaves the for loop, and the finally then runs as it should. On an exception, iline is not advanced and the resu message after the finally is never built. That matches today's behaviour, since the throw already skipped both. Closing a connection that is already closed is probably harmless for this provider. I should still check whether anything between the open and the loop can close it early.

The second part is near the end of a later method. A switch there calls eng.Shrink() in one of its cases, and eng is never released. eng is probably a SqlCeEngine or something like it. Left alive, it can hold resources on the database file longer than needed. I add eng.Dispose() right after the switch so it runs for every case that reaches the end of the method. It does not cover an exception thrown from Shrink or another case. If that turns out to matter, a using or try/finally around the engine would be the next step, but I keep this change small.

Nothing else in this file needs to change for this. The other files in the same batch apply the same idea elsewhere: a using on the codebook read, and try/finally around the SQLite scalar and transaction. I should look at whether other callers of this import rely on conCdb staying open after a failure. That would be odd, but worth confirming.

A test should feed an FPU file whose Parcely group has an empty or non-numeric cpa value. It should assert that the import still throws and that the connection state afterwards is Closed, and ideally that a second import on the same instance can open the connection again. A clean file should still import, with mismatched lines listed in the returned message as before. For the engine, a test could run the maintenance path and then confirm the database file can be opened or replaced afterwards.